The GEkovfse table wrapper does not offer the current record's ixs_fun, typ_ose and element_ose values directly. Callers have to go through Current for them. These three columns should be readable and writable on the wrapper itself, like named fields, so code that uses them by name works.

Today GEkovfse exposes column metadata through ColumnsType, ColumnsSize and ColumnMandatory, but not the row values. The values live on Current, so anything that wants ixs_fun, typ_ose or element_ose has to reach through that object. Code that names these as members of the wrapper probably fails to build. The detail and save code being written now for neighbouring tables may be such code, but that still needs a look. I'll add plain pass-through properties whose getters read from Current and whose setters write back to it. That way there is one source of truth and no copy that could drift. Rewriting every caller to use Current.x is the alternative, but a wrapper property keeps those call sites short. I also need the Telvovio.General namespace, probably for GString and GInt16.

The main edge case is Current being null: these properties would then throw. I should check that the constructor or loading always sets Current before these properties are used. A test should pin down the round trip in both directions. A value set through the wrapper must appear on Current, and one set on Current must read back through the wrapper, including empty or null G-values.